The document list's action menu no longer follows the document lifecycle. Anonymise and Valideer are always greyed out, for staff and for other users alike. The lock action never shows. A removed document never offers validation. The anonymised download only works once a document is Locked. Users cannot move documents through the process from the portal.

The menu should enable each action from the document's current state. Anonymising applies to documents not yet processed. Validation applies to documents ready for validation, saved or finished. Locking and the anonymised download apply to finished documents.

In the document list component, several menu entries are dead. The anonymise button always gets the "disabled" class, and so do both validate buttons: the staff one and the one meant for other users. The validate entry for a removed document sits inside `if (false)`, and so does the lock entry in the tenant administrator/coordinator block. The anonymised download is enabled only when `item.State == DocumentState.Locked`. The comments around these spots still describe an older state model ("Original", "split", "processed", "Processed") that has no counterpart in the conditions. The gating was probably switched off when the states changed and never rewired to the current `DocumentState` values.

I want to express each rule against the states that exist now. Anonymising stays limited to non-container documents, checked through `IsContainer(item.OriginalFileExtension)`, whose state is `New` or `Queued`, since those can still be put in the queue. Validation is enabled for non-container documents in `ValidationReady`, `Saved` or `Anonymized`. The staff button and the other-user button must use exactly the same expression, because the comment on the second one says it follows the same rule. The removed-document branch already sits under a non-container check, and it applies the same three states to `OriginalState`, since a removed document is judged by the state it had before removal. Locking is offered only for `Anonymized`, the finished ("Afgerond") state. The anonymised download opens up for `Anonymized` as well as `Locked`, because the file exists as soon as the document is finished.

I am writing the conditions inline rather than adding a shared helper. The generated render code already uses inline conditional class expressions. The validate rule then appears in three places, so I have to keep those copies identical by hand. I am also updating the comments so they name the real states instead of the old terms.

This ties in with the lock command handler. Unlocking now asks the state service to go back to `Anonymized` instead of a separate unlocked state. A document that is locked and then unlocked lands back in the state where the lock button and the anonymised download are offered again, so the UI and the API agree on the round trip. Whether the state service accepts `Locked → Anonymized` and refuses a second unlock still needs a look on the server side. The component only hides or greys out buttons; it enforces nothing. Separately, `RestoreDocument` in the same component should only call `AddDocumentsToSubset` when `SubsetId` has a value. Restoring then also works on a dossier page that has no subset, instead of failing on `SubsetId!.Value`.

Edge cases: a container document must never get anonymise or validate, whatever its state. The lock entry checks only the state, so a container in `Anonymized` would show it; that is probably fine, but it is worth confirming. A removed document should offer validation only when its `OriginalState` qualified, whatever its current removed state is. `Locked` documents should keep the anonymised download but lose the validate button, because `Locked` is not among the three validation states.

For tests, the API side should pin down one sequence. A document is driven through Processing, ValidationReady, Validating, Finalizing and Anonymized, then locked, which yields state `Locked`. Unlocking returns it to `Anonymized`. A second unlock is refused with a conflict. On the component side, rendering tests per state would be worth having: anonymise enabled only for New/Queued non-containers, validate only for the three states, and the lock entry and download tied to Anonymized.